Type references in the business layer are written with long or partly qualified namespace paths, such as the detail type in the product-code and factor-type check. This makes the code harder to read and breaks if namespaces move. Short type names should be used consistently, with unchanged behaviour.

The loop inside the TipoFactorProducto check walks m_OperationInfo.Detalle. It declares each item with the partly qualified Facturak.EntityObjects.CLS_OperacionDetalleInfo. That prefix only resolves because of where the enclosing BusinessLayer.Interfase namespace sits, so it is fragile as well as noisy. The related files spell out CLS_ComprobanteInfo in full and CoreException with an EntityObjects prefix, and I am shortening those in the same pass. Writing just CLS_OperacionDetalleInfo keeps the declared type identical, so the loop's filtering on ClaveProdServ still uses only the first matching row.

The short name compiles only if the entity namespace is imported, either in this file or at project level. I still need to check that import and add it if it is missing. I also need to confirm that no other imported namespace has a type called CLS_OperacionDetalleInfo, because that would make the name ambiguous. Qualifying relative to the current namespace would not help, since that is exactly the fragility I am removing. There is no runtime change, so the main check is a clean build. A test could also pin down that the product-code and factor-type validation gives the same results for the same input.